On the splash/about screen, the copyright line, the version line and the database release line are sometimes clipped at the bottom. The descenders of letters such as "p", "g" and "y" get cut off, most visibly under larger font scaling or with certain system fonts. These three labels should show their full text height cleanly. This is the first thing users see, and truncated text looks unprofessional.

The form's designer code sets lblCopyright, lblVersion and lblDatabaseReleaseInfo to a fixed height of 16 pixels. Their widths are 384, 190 and 193. They use ControlLightLight text with MiddleRight alignment. That height is probably sized to the font's ascent plus a small margin and leaves no room for descenders. Vertical centering then splits the shortfall, so the bottom of glyphs in "Copyright" and "Learning" gets shaved off. The label font isn't visible in these lines, but the symptom fits a height that is simply too small.

The least disruptive fix is to raise each height from 16 to 18. I leave the locations, widths and alignment alone, so the right edges still line up. I considered AutoSize, but it would let the labels shrink or grow horizontally and break the right alignment against the form edge. Changing the font would change the look, which isn't what's being asked for. I want all three labels at the same height so they keep a consistent rhythm.

On edge cases: lblDatabaseReleaseInfo sits at y=424, so at 18 pixels tall it ends at 442. lblVersion starts at 443, so the two don't overlap. lblCopyright at 395 ends at 413, well clear of 424. I should still check the form visually under 125% and 150% DPI to confirm nothing else overlaps. There isn't much to unit test here. A manual or screenshot check should confirm that descenders are fully visible and that the labels stay right-aligned.